The delegate types used to marshal work onto the UI thread carry names such as nextPrimeDelegate, nextPrimeDelegate2 up to nextPrimeDelegate6, and nextDelegate. None of them has anything to do with primes, and the numbers say nothing about what each one carries. Anyone reading a call that moves a tile, draws a link or removes a marker has to look up the declaration to learn what it expects. The delegates should have names that say what they carry: a tile number, a move, a show flag, a link, a marker or a text. Behaviour should not change.

In this file the tile-moving code has several places that try SetFieldOrdinal directly. If that throws, the catch falls back to Dispatcher.BeginInvoke at DispatcherPriority.Send and waits on the result. It wraps MoveTile2, or MoveTileGreen2 in one spot, in a nextPrimeDelegate2 and passes a MoveStr built from the target coordinates, the ordinal read on the calling thread, and X_tiles(). The delegate is declared elsewhere as taking a single MoveStr, so its name tells the reader nothing. It reads like something left over from a sample, and the same pattern runs through the other files for the tile, show, link, marker and text delegates.

The problem is readability only. Each call site is correct, but a name like nextPrimeDelegate5 makes a reviewer check the declaration to confirm it takes a Link. I want every delegate named after its payload: tileDelegate for the int tile number, moveDelegate for MoveStr, showDelegate for the bool, linkDelegate for Link, markerDelegate for RedMarker, and textDelegate for the string. opacityDelegate already has a clear name and stays as it is. nextPrimeDelegate4 takes no parameters, and I plan to drop it. It probably has no users, but I need to search the project before I delete it, because opacityDelegate has the same parameterless shape and any caller could move to that.

I could stop declaring custom delegates and use Action<MoveStr>, Action<Link> and so on, which is what the call sites suggest. That would touch every BeginInvoke call in a less mechanical way, though. The declared delegates already work with Dispatcher.BeginInvoke's Delegate-plus-argument overload, and keeping named types keeps the change a pure rename. If I later decide Action is better, descriptive names now make that a small follow-up.

In this file every change is the same swap. Each catch block that creates nextPrimeDelegate2 around MoveTile2 or MoveTileGreen2 now creates moveDelegate instead. I will keep the arguments, the Send priority, the Wait() and the order of operations exactly as they are. The comments around the first site say the ordinal is read on the calling thread before marshalling and the source is cleared only after the copy, so I must not reorder anything while editing these lines. SetField(..., EMPTY) stays after the try/catch.

In the other files, UpdateColor moves to tileDelegate and RemMarker to markerDelegate. MarkedLink, UnMarkLink, DrawLink, UndrawLink and UndrawLink3 move to linkDelegate. MyShowBoard and RestartGame move to showDelegate, and SetStatus2Text2 moves to textDelegate, still passing null. The declarations are replaced in one place. Because C# rejects any leftover reference to an old name, the compiler will find every site I miss. The one thing it cannot catch is a reference through reflection or a string, and that seems unlikely here.

There is no runtime behaviour to pin down beyond what already exists. A clean build with no remaining nextPrimeDelegate or nextDelegate identifiers is the main check. Beyond that, a smoke run of the demo mode is worth doing. In particular, gravity moves that hit the catch path off the UI thread should still move tiles correctly, and hints should still draw and undraw links with the same timing.